Cancelling the token passed to the Docker startup wait does not stop it while no Linux status arrives. The call keeps waiting until the full timeout, then reports a timeout. Cancellation should end the wait promptly and surface as a cancellation, not a timeout.

The method already passes the cancellation token to `DockerStartAsync`. After that, it waits for whichever comes first: `currentLinuxStatus.Next`, a `Task.Delay(timeout)`, or the WSL distro task. That delay is created without the token, so cancelling does nothing to the wait. If no status comes, the caller sits through the whole timeout and then gets a `TimeoutException`. I could add a separate task that completes on cancellation, for example through a token registration. It is simpler to pass `cancellationToken` to `Task.Delay`: the delay task then finishes as cancelled and the wait ends.

Once the wait returns something other than `Next`, I call `ThrowIfCancellationRequested` before throwing the timeout. That way a cancel is reported as `OperationCanceledException`. If the status arrives first, the flow is unchanged, even when the token is cancelled later. The delay timer is still not cancelled when the status wins, so I reword the comment about it. The test should pass a 30-second timeout and a token that cancels after 200 ms, with no status arriving. It should expect any `OperationCanceledException`, since a `TaskCanceledException` may surface instead.